The redline style extensions no longer build because the text-style enums and the run-property element types they depend on have changed: some enum members and constructor parameters were renamed, and the underline element now takes more arguments. Please bring this code back in line so redline output keeps the same bold, italic, underline and strikethrough formatting as before.

Right now the helpers emit `Bold` and `Italic` through a named `isEnabled:` argument. They map `UnderlineStyle.Single`/`Double`/`Thick` to `Underline` built from one string, and `StrikethroughStyle.Single`/`Double` to `Strike` and `Dstrike`. The style enums now call single and double `SingleLine` and `DoubleLine`. The toggle parameter is now `IsActive`, and `Underline` takes the value plus four more positional arguments. So every reference here except `Thick` and the positional `Strike(true)` is stale. I could keep the old enum names as aliases, but that leaves two names for one value and muddies the switches. The cleaner fix is to follow the new names. I'll pass `null` for the extra underline arguments and pass `Dstrike`'s flag by position, as `Strike` already does.

The meaning must not move. Single still yields "single", double yields "double", thick yields "thick". Double strike must produce `Dstrike`, never `Strike`. Unknown values still throw `ArgumentOutOfRangeException`. The sibling text-style class needs the same renames, and its early-return guards now test `None`. I still need to check what the guards above these switches in this class compare against.

Tests should pin each enum value to its element and attribute, and confirm that bold and italic come out active.